Several controllers and scenes decide what to do after a popup or dialog closes by comparing its Result to bare integers such as 0, 1 or 2. Nothing ties these numbers to what each value means, so the code is hard to read and easy to break. Each check should name the outcome it handles.

In this file, OnResetComplete runs Reset only when _resetDialogController.Result equals 0. The daily chart scan handler maps the reward type to a DailyChartResult only when _scanPopupController.Result equals 1. The comments have to explain what 1 means. The same pattern shows up in the potty chart, the parent gate manager (including the 1 passed to TriggerComplete in Close), the update-required popup, and the sticker map and sticker book switches. I'll give each controller a result enum: CONFIRM for the confirm dialog, PLAY_NOW for the scanner popup, and similar names elsewhere. Call sites will cast to int, because Result is probably still an int on the shared base controller. Changing Result itself to a generic or enum type would touch every controller, so I'm leaving that alone.

Each enum member has to keep the exact number its literal had: CONFIRM is 0, PLAY_NOW is 1, and the sticker map's BACK, SCAN and SELECT_BACKGROUND are 0, 1 and 2. Otherwise behaviour changes without any warning. Both scanner popup checks, in the daily chart and the potty chart, must use the same member. Tests should confirm that each enum value equals its old literal and that a confirmed reset still calls Reset.